Changes made to the application status through setApplicationStatusValue stay in a detached copy and never reach the main options document. Anything that later reads or saves that document still has the old status values. Status writes need to end up in the main document so they are kept.

Right now the constructor finds the status node (xmlFocus) in xmlRootDoc and loads its OuterXml into a separate XmlDocument, xmlApplicationStatus. setApplicationStatusValue sets InnerText on a node in that copy and returns true. Nothing ever writes back, so xmlRootDoc never changes, which the existing comment admits. The simplest fix that keeps the separate document is to remember the source node in a new field. After each successful write, I copy the copy's DocumentElement.InnerXml into that node's InnerXml. Switching to a live node reference would mean reworking the read and write helpers. Copying InnerXml rather than replacing the node leaves the source element and its attributes as they are, so only child content is synced.

The early-return paths that fail and leave xmlApplicationStatus unset probably keep the source null as well. The helpers already return false before reaching the sync, so those paths are safe. A test should set a value, then read it back from xmlRootDoc and check it there. It should also check that a write to a missing node still returns false and leaves the root document unchanged.